In an ordinary fight, clicking a card already placed in the lineup should show its details and mark its fetter partner's card where that card stands. Today the tip takes the lineup from the dungeon fight's manager, so outside dungeons it probably fails or shows the wrong partner.

When a placed card is clicked, CardDragInLineUp fills the card tip. It also works out the fetter from fuBenMgr.cardInLineUp and hands that same list to CardTips as cards_lineup. That list belongs to the dungeon fight. In a regular fight the placed cards are probably held by GameManager instead, so fuBenMgr is likely unset or holds a different lineup there. The tip then breaks or marks the wrong card. I could try to set fuBenMgr for both modes, but the two managers are separate components. It is simpler to choose the list by ReadDate.Instance.windowType: FuBenGameManager's cardInLineUp for FightFuBenType, and GameManager's otherwise. Both are found on the "GameManager" object. The one chosen list must feed both the fetter lookup and cards_lineup, so the two never disagree.

In FightTests, after the reorder step, the test clicks Placed(1). It should check that the tip's Card_Show name reads 孙悟空. It should check that an active child of Canvas/Tip_temp sits at Placed(2)'s position, which is the partner's shown card. It should also check that clicking the tip's Button hides it again.